When the application starts against an empty SQLite file, it has no way to set up the schema. The database version check and migrations assume the tables already exist. A fresh database should be created and brought to the current version automatically. Tests also need throwaway databases built from scratch.

Today the startup path in the UI goes straight from "Prüfe Datenbankversion" to MigrationSqlite.IstMigrationNoetig and then Migrieren. Both expect the baseline schema that migration 1 builds on. A brand-new file has no tables, so there is nothing to migrate from. I want a step that runs first. It opens the connection, counts the entries in sqlite_master and returns as soon as anything is there. Only when the database is completely empty does it run the eSMV.sql script that sits next to the program, found through AppContext.BaseDirectory, using the existing Execute helper.

I prefer loading the pre-migration schema and letting Migrieren do the rest over writing the current schema directly. That keeps one path to the latest version for old and new databases alike. The UI's Migration method calls the new step before the version check. eSMV.sql has to be copied to the output directory, probably for the test project too. Tests should pin down that an empty database reports version 0 of 8 and needs migration, and that after migrating it is at 8. They should also check that calling the step again on a populated database changes nothing, and that old data is carried through the migrations.